When Authorize sends users to the OAuth consent page, the redirect_uri goes into the query string raw. Values posted to the token endpoint are also sent raw. Any value with characters like ":", "/", "&", "=" or "+" can break the request or be misread by the server. Both the redirect URL and the POST body should carry properly URL-encoded values, so sign-in works for real-world URIs and codes.

Authorize builds the query string by formatting RedirectUri and ClientId into a template. It joins scopes with "+" and then calls Response.Redirect. RedirectUri goes in verbatim, so a full URL like the site's Default.aspx page arrives with unescaped ":" and "/". Any "&" in it would end the parameter early. The POST helper has the same problem. It concatenates key=value& for each entry in Parameters with no escaping, so an authorization code, secret or redirect URI containing reserved characters corrupts the form body. The fix is to pass the values through HttpUtility.UrlEncode at both points.

I'm encoding values only, not keys. The keys are fixed parameter names, and encoding the whole assembled string would escape the separators themselves. I'm leaving ClientId and the "+"-joined scopes alone for now. The "+" there is meant as a space separator, and encoding it would change its meaning.

Note that UrlEncode emits lowercase hex escapes. The site test that checks the Location header should compare against the exact encoded form, e.g. http%3a%2f%2f127.0.0.1%3a8080%2fDefault.aspx. It should read OriginalString rather than ToString, which probably unescapes the URI and would hide the difference. A test on the token POST body would also be worth having.